On the ad-offer screen, tapping the watch-ad button doesn't stop the countdown. It can run out while the rewarded ad is playing and trigger the "no" path behind the player's back. The countdown should pause while an ad is shown, resume if no ad loads, and act only once.

The countdown shows `timeads` while it is in range. Any other value falls into a bare `else` that calls `_NoButton()`. Nothing in `_AdsButton()` marks that an ad is underway, so the timer keeps ticking during `MelreNiaAds.Instance.ShowReward()`. When it runs out, the decline path fires mid-ad. The bare `else` also means `_NoButton()` could run on every later tick. I'll set `ShowedAd = true` in `_AdsButton()`. The countdown loop probably already skips work while `ShowedAd` is set, but I still need to confirm that.

The "tried 3 times failed to load" handler has to reset `ShowedAd = false`. Otherwise a failed load would freeze the screen forever. I'm narrowing the `else` to `timeads == -1` so the decline runs exactly once. `AdsGameOver` has the same pattern and needs the same fix. A test should check three things: pressing the ad button stops the countdown, a failed load restarts it, and expiry calls `_NoButton()` only once.